Two behaviours lack coverage in the test suite. The first is the broken-pieces object that carries BrokenEnemyMaterialAssign. It should stay in the scene while any piece that was recorded under it still exists. It should go away, by being destroyed or deactivated, once the last of those pieces is gone. The second is a knockback effect port in Sustained mode. It should keep pushing an object for as long as that object stays inside its region. It should stop adding force once the object leaves. Its region collider should turn off when the port is deactivated. Tests are needed that pin these down without throwing engine exceptions.

I'm adding two tests to this suite. I don't plan to touch any production code here. They use the same helpers as the existing tests: Units.Setup, Units.Prefab, Child, Ship, Port, Damage, and EngineLoop.Step, Run and RunUntil. Each test also asserts that EngineLoop.exceptions stays empty, as the neighbouring tests do.

The first test covers BrokenEnemyMaterialAssign. I create the root inactive and build a small hierarchy. Wing has a nested Tip, and Tail is a sibling. I add the component with Units.Defaults, then activate the root and step once. That way the component records its pieces at startup with the full hierarchy in place. Next I destroy Wing. Wing and its Tip both go, but Tail is left, so after two frames the root must still exist and be active. Then I destroy Tail, and after two more frames the root must be null or inactive. I accept either outcome because it is probably not settled whether the component destroys the root or only disables it. The nested Tip matters here. It checks that a grandchild which disappears with its parent doesn't leave a stale entry that keeps the root alive forever.

The second test is the larger one. It covers EffectPortKnockback in Sustained status-effect mode. The region prefab has a trigger sphere and a full-circle ArcTriggerCollider, 360 degrees and 8 units. The owner Ship sits at z = -4 and the holder is parented to it. The knockback gets area damage properties and a flat distance curve. The rock uses a Rigidbody without gravity plus a SimpleCollisionObject, so I can read its velocity directly. After ActivatePort I get the instantiated region collider. I assert that its parent is port.referencePoint, so the region really follows the port. Then I deliver OnTriggerEnter by SendMessage rather than relying on physics overlap, which keeps the test deterministic.

While the rock stays inside, I sample velocity.z after three frames and again after three more. It must be positive and still rising, which is what "sustained" means here: the push keeps going rather than being one impulse. After OnTriggerExit, the last knockback may still be spreading its force over its lifetime. I add a comment saying so. Instead of expecting the velocity to freeze at once, I wait with RunUntil for more than two seconds of game time, capped at 200 frames. After that the velocity must not change over three more frames, to four decimal places. If two seconds turns out to be shorter than the knockback's lifetime, the test will flag it, and I'll need to look at where that duration comes from.

Last, DeactivatePort followed by one step must leave the region collider's GameObject inactive in the hierarchy. That catches a region that keeps detecting objects after the port is switched off.